Homing with the "home on current position" method does not work from the homing panel. The drive should treat its current position as home: it should apply the entered homing offset as the reported position and signal that homing has completed. Today users cannot set a home this way.

When the homing method is HomePosition, the drive needs no motion. Enabling the motor and starting homing should be enough to make the homing offset the actual position, so object 0x6064 should read back the offset. It should also set the homing-attained bit, 0x1000 in statusword 0x6041. Probably the view model's enable/start sequence either skips the offset write or never triggers homing for this method, so the drive keeps its old position. The fix belongs in HomingViewModel and the code that writes the homing objects. Special-casing HomePosition there is better than asking the user to do a manual step.

I need to check that the offset is converted to drive units through the UnitsConverter before it is written. I also need the method read from the drive, via the homing category read, not to overwrite the user's choice. The test should pin down both outcomes: position 0x6064 equals the offset (500 raw), and the homing-attained bit is set.